The build produces compiler warnings for locals that are assigned but never read. In the script-running command, a wait-cursor variable is only assigned inside `using` blocks and is never read. These warnings should be cleared so that real warnings stay visible, with no change in behaviour.

At present the method declares a `CursorWait waitCursor` local and assigns a new `CursorWait` to it in two `using` statements. The first wraps the decryption of the script file and the second wraps running the script. Nothing reads the variable afterwards. The `using` statement already owns the disposal, so the local only produces an unused-variable warning. I plan to drop the declaration and write `using (new CursorWait())`. This keeps the scope and disposal exactly the same, including on the early returns, which the existing comment points out. I prefer this to suppressing the warning with a pragma, because the pragma would hide the issue and leave the code no clearer.

Related cleanups elsewhere follow the same pattern. One is an unused `recordToEdit` local. Another is a `results` variable that is assigned and then discarded. A third is unused `ex` catch variables. No runtime behaviour changes, so a build that shows these warnings gone is what I would check. No new test is needed.